The withholding voucher (Retención) sending routine wraps the voucher object in an explicit ComprobanteGeneral cast almost every time it reads from it: the access key, the pending-voucher fields, the XML for the PDF. The cast is noise. It makes long lines such as the file copy and RIDE calls hard to read, and it implies the variable has the wrong static type. The routine should read the voucher's data directly, the way the earlier procesarComprobante call already does. Behaviour, file names and SRI handling must stay exactly the same.

Today the routine builds the voucher and hands it straight to objBranelia.procesarComprobante(Retencion, true) with no cast. After that, every other read goes through ((ComprobanteGeneral)Retencion). That covers the access key passed to SubirAlVpsAsync, the nine setters that fill the ComprobantePendiente, and the pending-folder copy of the _fir.xml. It also covers the existence checks on the .xml and .pdf files, the SimpleFileCopy call, crearXMLComprobante and CrearRide, RegeneraPDFAsync, and the email attachment paths. Some lines repeat the cast twice, which buries the actual path logic.

The uncast call to procesarComprobante suggests Retencion's declared type already works where a ComprobanteGeneral is expected. That type is probably ComprobanteGeneral itself or a subclass of it. If so, every one of these casts is an identity or upcast. None of them changes which object is used, and none of them can fail at runtime. The same pattern shows up in the invoice, other withholding, and credit note routines. In the credit note routine, notaCredito.getClaveAcc() is already called uncast right beside a cast crearXMLComprobante, which again points to the casts being redundant. I will clean those files the same way so the routines stay consistent.

I want to drop the casts and call the members on Retencion directly. I considered a different fix: a local variable typed ComprobanteGeneral that all later reads go through. That keeps the base-type view explicit. But it adds a second name for the same object, and the routine already treats Retencion as usable in that role. Another option was to pull getClaveAcc() into a local once and reuse it, since it is read many times. That is a reasonable follow-up, but it is a separate change. Here I keep the call sites as they are and only remove the cast, so the edit stays mechanical and easy to review.

The one real risk is member hiding. If Retencion's static type declares its own non-virtual getClaveAcc, getSecuencial, crearXMLComprobante or any of the other getters with the new modifier, then removing the cast changes which implementation is bound at compile time. Before editing, I need to check the declared type of Retencion and its relationship to ComprobanteGeneral, and confirm none of these members are redeclared there. If Retencion were typed as object or dynamic, the uncast calls would either fail to compile or move binding to runtime. The compiler would catch the first case, and I would catch the second while checking the declaration.

Nothing else in the logic moves. The Substring slicing of documento_ for establishment and emission point stays as it is, and so does the hard-coded document type 3 passed to RegeneraPDFAsync. The branch that rebuilds the voucher when no local XML exists is also unchanged. The strings passed to the file-system calls are built exactly as before: the same folder plus access key plus ".xml", ".pdf" or "_fir.xml".

A test should pin down that nothing observable changes for a withholding voucher. It should check that the same access key reaches SubirAlVpsAsync. It should check that the ComprobantePendiente sent to procesarComprobantePendiente carries identical ambiente, ruc, codDoc, secuencial, alterno and fecha values. It should check that the XML, PDF and _fir.xml files land under the Retenciones folder with the same names. A clean compile of all four touched routines is the first gate, because a wrong assumption about the static type would surface there.